The core geometry object code still depends on the GrmFile converter namespace, even though joint hit tests are a basic geometry concern. The base object should define its own result codes for HitTestIsJoint, so the core builds without pulling in a file-format converter.

Today the file imports AlnoRex.DataConvert.GrmFile next to the coordinate and Shape namespaces. As far as I can tell, the only reason is that the codes describing a joint hit test live on the converter side. That is probably where the result type for HitTestIsJoint came from. I would rather the abstract GeoObject own that vocabulary. So I am nesting a public enum in the class with two values. JOIN_NOTHING = 0 means no join. JOIN_POINT = 1 means the point, that is the start point, coincides. Nesting it keeps it next to the hit-test methods that use it. Keeping 0 and 1 helps any caller that still compares against plain integers behave the same.

Once the using is gone, anything else in this file that still relies on GrmFile will fail to compile, so that needs a look. The HitTestIsJoint overrides in the subclasses and their callers probably have to switch to GeoObject.JointResultCode. A test should check that a coinciding start point yields JOIN_POINT, that anything else yields JOIN_NOTHING, and that the numeric values stay 0 and 1.